Several shared fields in Module1 have names that say nothing about what they hold: the user interface language, the 55 marker for the read that follows a device query, and the 0/1 gate that allows a read. Anyone reading the form code, such as the language combo handler, the read and cancel paths or the query thread, has to look up the doc comments to understand a check like `hb == 1`. I want these fields to have descriptive names that match their meaning everywhere they are used, including the tests. Behaviour must stay exactly the same.

Today the language handling in this form switches on Module1.gu to choose message text. The cmb_Language handler writes Module1.gu in several groups of cases. One group maps indices 1 to 3 to FR, GE and NL. Another maps them to LT, SP and RU. Two more groups set EN for every index, and for indices 1 to 3 they also show a message box and reset the combo to its first item. The handler ends by calling Change_Language(Module1.gu). In the read flow, a "1" answer starts ReadThreadStart only when Module1.hb == 1, and that check appears twice, once nested inside the other. Any other answer checks Module1.eu == 55 to load default values (bootloaderState goes to byte.MaxValue), and Module1.eu is then set back to 0 on both paths.

The problem is readability and nothing else. The names gu, eu and hb tell a reader nothing. The doc comments in Module1 explain them as "the user interface language", "55 while the read that follows a device query runs by itself" and "a read starts only while this is 1". I'll rename them to UiLanguage, ReadAfterQuery and DeviceQueried, so that each use site reads the way those comments describe.

I'm keeping this a pure rename. It would be tempting to make DeviceQueried a bool, or to turn the 55 marker into a named constant or an enum, because the code suggests both. But the fields are public statics, written from several places: the query thread sets the gate to 0 and then 1, device removal clears it, and the timer sets the marker to 55 before calling btn_ReadPrm_Click. Changing their types or values at the same time would mix a behavioural risk into a change meant to be mechanical. The comparisons to 1 and 55 and the reset to 0 therefore stay exactly as they are. The nested duplicate gate check stays too. It is redundant but harmless, and removing it is not what this change is for.

The comments have to follow the new names. The note above the cancelled-read branch names Module1.eu, so I'll rewrite it around the new field and keep its meaning: 55 means a cancelled read loads defaults, and the field is cleared afterwards, so this applies to one attempt only. The summary on QueryThreadStart mentions Module1.hb and needs the same update.

Because the fields are public, every reference across the project has to move together, or the build breaks. That covers this form's language switches and combo handler, and the timer's language switches plus the place that sets the marker to 55. It also covers the query thread and the device-removed handler, the close-confirmation switch, the programming-started message box switch, and the test code. A compile will catch anything I miss. While I'm in the same area, the DPDS key handler's hwnm and fwnm are just as opaque and can get descriptive names as well, along with their doc comment.

For tests, the existing language test already pins the behaviour I care about. Selecting index 3 should leave the language field at RU and show the Russian label texts. Going back to index 0 should give EN and the English texts. Those assertions only need to point at the renamed field. The form harness resets the language to EN after each run, and that reset has to use the new name too, or later tests would inherit a stale language. If the suite passes unchanged apart from the names, that shows the rename kept behaviour identical.